The Facebook share test expects a caption that it builds with the runtime's URL encoder, so whether the test passes depends on how that encoder treats characters like the apostrophe. The expected string should match the exact encoding the game emits on every runtime.

The test currently builds the expected caption by passing the whole sentence, "Try and beat me, I bet you can't. haha! My Top Score: " plus the score, through System.Net.WebUtility.UrlEncode. It then looks for the sharer URL with that caption in the game log. The fixed text contains a comma, an apostrophe and an exclamation mark. Which of these count as safe, and so stay unescaped, probably differs between runtimes. The apostrophe is the likely troublemaker. So the expected value moves with the platform instead of with what the game writes.

I will write the fixed part as a literal already-encoded string: "Try+and+beat+me%2C+I+bet+you+can%27t.+haha!+". That pins spaces as '+', the comma as %2C, the apostrophe as %27, and leaves '!' and '.' as is. I keep UrlEncode only for "My Top Score: " and the score. That part holds just letters, digits, spaces and a colon, which encode the same everywhere. The button presses and the assertion stay as they are. I still need to check that the game's own encoder produces exactly this literal.